The Stride-backed loop and fin classes have fallen behind the topology interfaces they implement. The loop and fin contracts now expose navigation: owning body, face, edges, fins, vertices, outer-loop status, fin neighbours, and fin start and end. Their extreme-point queries now return the point as an output parameter rather than a by-reference one. As a result the Stride classes no longer satisfy ILoop and IFin. Bring them back in line so the project builds. Where the Stride kernel cannot answer a question, fail clearly instead of returning misleading data.

StrideLoop and StrideFin implement ILoop and IFin, but they only carry what the older contracts required. That is caching and resolving by modeler key, a precision property, and the two TryGetExtremePoint overloads. Those overloads take the point by ref and simply return false. The interfaces have moved on. A loop is now expected to report its Body, Face, Edges, Fins, Vertices and IsOuter, and to answer EdgeIsReversed. A fin is expected to report Next, Previous, Loop, Face, Edge, Start and End. The extreme-point overloads now declare the point as out. Until both classes match, they won't compile against the interfaces.

The root issue is that the Stride kernel does not provide the topology walking these members need. I can't produce a real face, edge list or fin ring for a loop. So the honest choice for each navigation member is to throw NotSupportedException with a message naming what could not be read. One option is to return null or empty collections, but callers would then treat a Stride loop as having no edges or no face, which is wrong rather than merely unavailable. I keep the message wording consistent per concept. "fins" is used for the loop's Fins and for a fin's Next and Previous. "vertices" is used for Start and End. That way a failure points at the missing capability.

Body is the one exception I can answer without the kernel. The loop already tracks the key of the blob it belongs to. I'll have Body look up the registered wrapper with InternalBody.GetWrapper on that key cast to int. I still need to check that GetWrapper returns null rather than throwing for an unregistered key, and that the cast from the unsigned field is safe for the key range in use.

The interface change also implies a way to build a loop from a kernel face. I'll add two unsafe constructors taking pointers to a Stride blob, face and loop. One allocates a new modeler key and the other takes an explicit modelerKey, mirroring how the other wrappers are keyed. With no kernel behind them, both throw NotSupportedException rather than leaving a half-initialized object registered in the cache. Whatever calls them should be checked, since a caller that expects a usable loop will now see that exception.

For TryGetExtremePoint, switching ref to out means each overload must assign the parameter before returning. I'll set it to default(Point3D) and keep returning false, so callers still see "no extreme point" with a zeroed point. That matters for callers that previously passed in a pre-initialized point and relied on it staying untouched under ref. With out their value is overwritten, so any call site that read the point after a false return should be reviewed. Call sites also need the ref keyword changed to out, both here and anywhere StrideLoop or StrideFin are used directly.

Tests should check four things. Each new navigation member on both classes other than Body throws NotSupportedException. Body returns the wrapper registered for the loop's blob key, and whatever GetWrapper gives for an unregistered key. Both pointer constructors throw. Both TryGetExtremePoint overloads on each class return false and leave the out point equal to default(Point3D), even when the caller's variable held a different value beforehand.